When a module has a substring power optimizer (mode "SubstringBuck" or "SubstringFull"), the simulation engine still charges diode losses in its PV generator. The check that should recognise a substring optimizer never matches, so these modules are treated like plain ones. The plant builder, meanwhile, keeps the project's 0.5 % diode loss for a buck mode, which means the engine is where these losses have to be dropped. The result is understated yield for such plants. Modules with a substring optimizer should have no diode losses in a simulation run, and a regression test should guard this.

Right now `HasSubstringPowerOptimizer` in the engine's PV module returns `HasPowerOptimizer` combined with a search of the optimizer mode string. The mode is lower-cased first and then searched for the mixed-case text "SubstringHasPowerOptimizer". A lower-cased string can never contain that text, so the property is always false. Its own doc comment already says as much. The plant builder hands the engine's module the mode as "SubstringBuck", and nothing downstream ever sees a substring optimizer. The PV field's diode loss, which probably depends on this flag, therefore stays at the project's value even though no bypass diodes conduct behind a substring optimizer.

The smallest correct fix keeps the lower-casing and searches for "substring" in lower case. That covers both "SubstringBuck" and "SubstringFull". Modes without that word still give false, and a module without an optimizer still gives false because of the `HasPowerOptimizer` guard. I also considered a case-insensitive comparison or matching the exact mode names. Matching exact names would break silently if another substring mode were added. A case-insensitive overload would work just as well, but lower-case on both sides keeps the existing shape and is clear enough. I also update the doc comment so it describes what the property now does rather than the bug.

I don't want to move the fix into the plant builder by zeroing the diode loss there. For a buck mode the builder deliberately keeps the project's 0.5 %, and the engine is where the substring decision belongs. Any other callers of `HasSubstringPowerOptimizer` change behaviour with this fix too, so those uses still need a look to confirm they expect true for substring modes.

For the test, the existing battery test already builds the plant through `SimulationFactory` in OnGrid mode and adds an `EnergyMeter`. It finds the connection whose component-dot-port names contain the wanted output, attaches the meter's input, and runs a `SimulationManager` with hourly steps. That is exactly the machinery I need for the diode-loss output. Rather than copy it, I'll pull it into a private helper. The helper takes the project model, a meter name, a function that picks the port's full name from the built plant, and the number of hours. It returns `EnergyMeter.Totals` for that meter. The battery test then runs the helper for 6 hours on `PBatOut` of the battery named `SimDict.Batterie + "0"` and still asserts the total is below -1000.

The new test starts from a fresh project and clones the first module area's module. It attaches a power optimizer fetched from the database by its GUID, sets the mode to `PowerOptimizerMode.SubstringBuck`, and writes the module back. It meters `EverlustDioden` of the first `PVFeld` inside the single `PVGenerator` and asserts the total equals exactly 0. I run it for 14 hours, probably so that daylight hours with irradiance are included. Without them, a zero total would prove nothing, because diode losses would be zero anyway in the dark.

Meter names must differ between tests, since `Totals` is keyed by name and is probably static. Both tests reset `ProjectController.PMC` to null in `finally` so state doesn't leak between them.